The scroll step arithmetic in ScrollViewHelper carries a redundant cast. Similar noise sits across the project: needless casts around Instantiate, an unused local and stray parentheses. These trigger compiler and IDE warnings and make the code harder to read. Clean it up without changing any runtime behaviour.

In ScrollRight and ScrollLeft the step is computed as (float)itemsPerScroll / (float)totalItems. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast adds nothing. Dropping it leaves the same floating-point division. The 3-of-12 example in the comment still gives 0.25, and the clamps to 1f and 0f stay as they are. The comment's precondition that totalItems must be above zero still holds. I keep the cast on itemsPerScroll, because without it the expression becomes integer division and truncates to 0 whenever itemsPerScroll is less than totalItems.

The same sweep covers other scripts. It drops (GameObject) and "as GameObject" around Instantiate calls, which presumably now return the prefab's type. It removes an unused instantiatedObject local in WorldInit, renames a misleading variable that actually holds a prefab, and strips extra parentheses around explosionForce. A test can pin this down: a scroll helper with itemsPerScroll 3 and totalItems 12 should move scrollTarget by 0.25 per call and clamp at both ends.